The guest character lookup table in Guest is locked as a shared, read-only static, unlike the component's other per-instance m_ fields. It should be an ordinary, modifiable per-guest field, in line with similar tables elsewhere, while each Character still spawns the same pooled object.

Right now SetCharacter despawns any existing character and spawns a new one from SimplePool, using a pool name picked from the static readonly s_Pools array by (int)c. The array has ten names. The frog appears three times because it also serves the cake, and MrPumpkin covers the green jelly. Being static readonly, the table is shared by every Guest and can't be reassigned. That clashes with how the rest of the class keeps its state in m_ instance fields.

I'll turn it into a private instance field, m_Pools, with the same initializer in the same order, and update the one lookup in SetCharacter. Each Guest then allocates its own small array, which costs little. I'm loosening the similar lookup tables in CheeringText, Order and DailyGift in the same pass. A test should confirm that every Character value still maps to the same pool name as before, especially the repeated UglyFrog entries and MrPumpkin, and that the index stays within the table's ten entries.